The resolution picker in the options menu can show a width and height that don't belong together, and can crash. The widths and heights are filtered in separate passes. When a size fails only one check, one list loses the entry and the other keeps it, so the same index points at mismatched values. A stale selection equal to the resolution cap also slips past the wrap and indexes past the end. Every offered entry should be a real pair from the display modes, and an out-of-range selection should wrap back to the start.

Today the setup takes Screen.resolutions into RezX and RezY and prunes them in four loops. Two loops drop sizes whose divider against the base isn't a whole number, and two drop sizes larger than Game_State.BaseX or BaseY. Each loop removes only from its own list: the X loops touch only RezX and the Y loops touch only RezY. A mode whose width passes but whose height fails stays in RezX and leaves RezY, so every later index pairs the wrong values. The lists can also end up different lengths. The selection code later reads DisRezX and DisRezY at the same S_PositionState, which gives mismatched sizes or an out-of-range throw.

The fix I want is for every removal to drop the entry from both lists at the same index. The rule becomes "a size is kept only if both its width and height pass". Rebuilding everything around a single list of pairs would be cleaner, but the rest of the menu works from the parallel lists, so keeping them in lockstep is the smaller change. The i-- step-back stays so the element that moves into slot i is still checked. I still need to confirm each loop's bound follows the shrinking count. After this change the two lists always have the same length, so either count works. The leading 640x360 entry goes through the same filters, so I should check it survives them.

Separately, the wrap compares S_PositionState with > ResolutionCap. That lets a value equal to the cap through, even though valid indices run from 0 to cap-1, so it needs to be >=. The comment about the throw also changes. The remaining risk is DisRezX and DisRezY coming out of different lengths, probably when two kept sizes share a height. That needs a look where those lists are built. A test should feed modes that fail only on width or only on height and check the kept pairs, and set the position to exactly the cap and check it wraps to 0.